Two problems in the player controller. First, the player is carried only by the first kind of moving platform: standing on a platform driven by the second moving-object controller does not move the player with it. This holds during normal play and during the stage-clear slowdown. The player should be carried by either kind of platform.

Second, on stages above 50, a hit ends the run but the life display on screen is not updated, so it still shows a life the player no longer has. The life image should always match the life count after damage.

Right now both physics paths that carry the player add only MoveObject_Controller.MoveSpeed3 / 15 to the Rigidbody velocity. The first is the normal movement step. The second is the branch where the stage is cleared and the player coasts to a stop. After that, horizontal velocity is damped by 0.95. MoveObject2_Controller also exposes a MoveSpeed3, but it is never read here, so its platforms never carry the player.

The simplest fix is to add both contributions, (MoveObject_Controller.MoveSpeed3 + MoveObject2_Controller.MoveSpeed3) / 15, in both places. I am summing the two because the existing code already treats each controller's speed as a single shared value. Adding the second keeps the same /15 scale and the same damping. This probably assumes MoveObject2's MoveSpeed3 is zero when the player is not on one of those platforms, the same way the first controller's value is treated. That needs a check. The same change has to go into PlayerRemake_Controller so both player variants behave alike. MoveObject2_Controller's Rigidbody also has to stop being kinematic, so that the velocity it sets actually moves it.

In Damage(), the uvRect update of life_obj sits inside the "stage ≤ 50" branch. The else branch sets nowlife to 0 and never touches the image, and the doc comment even records this. I will move the uvRect update after the if/else so it runs for both branches. I will also drop that sentence from the comment. The damage logic itself stays the same: invulnerability, the lost life, and the nowlife == 0 handling.

A test should check three things. First, the player drifts with a MoveObject2 platform. Second, the player's velocity is unchanged when both speeds are zero. Third, after a hit on a stage above 50, the life image's uvRect.x equals 0.